The menu button rotation script works, but its internal names are hard to follow. The direction flag and the two rotation vectors have names that are not in English and do not say what they hold. The Y-axis case makes this worse, because the vector named for X can end up holding a Y rotation. Please give them clear names that describe the forward and backward swing. Behaviour, timing and public settings must not change, so existing scenes keep working.

Right now `rotateMenuButton` counts `timeLeft` down. When the countdown finishes, it flips the private bool `ishareket` and resets the timer to `timeDelay`. Each frame it builds two vectors, `donusX` and `donusY`, from whichever of `isX`, `isY` or `isZ` is set. It then rotates the transform by one vector or the other depending on the flag, scaled by `speed` and `Time.deltaTime`. The names are misleading. `donusX` and `donusY` look like X and Y axes, but they are really the positive and negative swing on whichever axis is chosen. The flag's name says nothing about which of the two it picks. I am renaming the flag to `isForward` and the vectors to `swingForward` and `swingBack`. The new names follow how they are used: when the flag is true, the forward vector is applied.

This is a pure rename. All the names are private fields or locals, so serialized data and other scripts are not affected. The public fields `timeDelay`, `timeLeft`, `speed` and the axis flags keep their names, which leaves any inspector values saved in scenes as they are. I could have simplified the flip into a single negation, or merged the two vectors into one vector with a sign. I am leaving that logic alone so the change stays easy to review and clearly keeps the same behaviour. That includes the existing case where no axis flag is set and both vectors stay zero. A test only needs to confirm that the button still alternates direction every `timeDelay` seconds on the chosen axis.